The test for the NLog API-log database target checks only the target's shape: the BPOACESSO connection string, the stored-procedure command type, and the IXTEREN_SP_LOGAPIEXT_REQUEST_ATUALIZAR_V2 procedure name. It never shows that a caller who sets up that target can write a request log that lands in the database. A wrong procedure contract or a bad connection would pass unnoticed. The test should push a real log event through the configured target and confirm that the request body can be read back for the request id.

Today the test builds the database target and asserts three properties. The procedure is never called, so the target's real use is unverified: the caller supplies the provider and the parameters, and the target hands them to the stored procedure. The contract between those parameter names and the procedure is what I want pinned down. I extend the same test instead of writing a new one, because the target it already builds is the thing under test.

I finish the caller's side of the setup. I set DBProvider to the MySqlConnector type. I add one DatabaseParameterInfo per procedure parameter, named p_ plus the field, with each value read from an event property. I add p_data from the date layout. I register the target in a LoggingConfiguration through AddRuleForAllLevels and set LogManager.ThrowExceptions so that a write failure surfaces in the test instead of being swallowed. I take a logger from a fresh LogFactory so global config stays untouched. Parameter names probably must match the procedure's declared names, so that check still needs a look.

To get a valid id, I use BoLogAPI.GerarIDRequest. I build it with TipoProduto.NaoDefinido, since the target always writes to BPOACESSO. The event carries idreq, a fresh proposal number, endpoint, method, login and a JSON body. After logging, the key assertion is that ConsultarLogApiExternaRequest(id) returns exactly that body. Everything else hinges on this. The write should be synchronous because the target is not wrapped in an async target, but I am assuming that rather than having confirmed it.